Two transmit-list behaviours are wrong. A periodic message is sent up to half a second before its time, so one tick can send it more than once and its count runs ahead. Shortening a transmit message's length in the edit dialog leaves the old length and data in the list row. The tests should pin down the correct behaviour.

Today SendCheck sends the nearest periodic message whenever its wait time is within 0x1F4 ms (500 ms) of now. The periodic test can therefore only assert that the event count in column 4 is above zero, that column 5 reads "Time", and that some received frame has ID 0x1A0 and first data byte 0xAA. Once a message goes out only when it is due, I can be exact. Columns 4 and 5 should read "1" and "Time", and exactly one frame should arrive. Assert.Single states that directly. The next send comes a full period later, so it cannot fall into the same tick.

For the edit test, the code that applies an edit currently refreshes the row from column 2 when the frame changed. That skips the length column, and the dialog reads all eight data boxes, including ones hidden beyond the length. Once the refresh starts at column 1 and only boxes within bLen are read, setting LenUpDown to 1 and pressing OkButton should leave the row reading "001ABCDEh", "1", "01". I also want to check that a later NewMsg for ID 1ABCDE with data "01" matches that same shortened entry, so XmtList still holds one item.